When a barcode scan fails with an error reply that carries no scan body, such as a refused login where authentication fails, the client crashes instead of reporting the error. The scan-completed callback should still fire with the error, passing no barcode or process details when none came back.

In the error branch of the scan response handling, the code reads partial data from responseMessage.ScanBarcodeResponse. It passes that object to GetBarcodeScanProcessDetails and reads its BarcodeDetails, then calls PostStartScanCompleted with those values and responseMessage.Error. That works when the server fills in the body along with the error. When the server refuses the request outright, for example on a failed login, the body is probably null. The dereference then throws, and the callback never hears about the error.

I'll keep passing partial data when it exists and guard the null case. The barcode details come through a null-conditional access. The process details are null when there is no body, rather than handing null into GetBarcodeScanProcessDetails, which probably isn't written to take it. I'll update the comment to say both values are null without a body. The batch-submit service has the same error-branch shape and needs the same guard on its Transactions access. Its test expects empty lists there, so that constructor presumably turns a null list into an empty one, which is worth confirming.

A test should log in with a wrong password, start a scan, and check that the completion callback fires with POS_SERVER_AUTHENTICATION_FAILED rather than hanging or throwing.